Several tests in the labeling suite check incidental drawing details as well as the behavior they are named for: exact counts of lines or circles, the largest Y coordinate of the lines drawn, and the pipe diameter's string form. These extra checks tie the tests to how entities happen to be drawn rather than to what the commands should produce. The tests should check only the intended labeling outcomes so that drawing-detail changes do not break them.

Each test in LabelTests already has a main assertion. The symbols test checks the joined label text and that no Line exists. The toggle test checks the NoLeader sequence before and after toggleTypeAll. The export test checks the first ten DBText strings. The vertex test checks that the remaining tag names are J1 J3 J4. Next to these are secondary checks. One asserts that Gx.PipeDN prints "DN100". Others assert exactly two Lines after toggling, a maximum Line start Y of -50 after export, and exactly three Circles after RemoveAllExpiredSymbols. These describe how the drawing is made up, not the labeling result. They would fail on any change to leader geometry, table layout or symbol rendering, even when the labels are still correct.

I could update the expected numbers. That only moves the coupling somewhere else. Dropping the checks is cleaner, because the remaining assertions still cover text, tag state and vertex naming. The same kind of check shows up in other suites: a Circle count in VertexTests, and a "TopLeft" text check and a BlockReference count in DeveloperTests. Those go too, so the suites stay consistent. Some source files in the project are also moving to file-scoped namespaces, which does not change behavior. Afterward I need to confirm that each trimmed test still asserts something meaningful. In particular, the export test still needs its DBText check, and the toggle test its NoLeader sequences.